The ANOVA forms need post hoc critical ranges for each effect: Fisher's LSD, Tukey's HSD, and the Student-Newman-Keuls and Duncan ranges for every span of p means. These must be filled in correctly, for any number of means and any error degrees of freedom. Without them the LSD and Tukey boxes and the range columns of the means grid cannot show the textbook values. For the small one-way set in the C1 notes (three groups of four, error MS 2.3333 on 9 DOF), the expected values are LSD 2.44340900, Tukey 3.01571073, and SNK/Duncan ranges 2.44340900 and 2.55030848.

The one-way, one-way-by-control and both two-way forms read shared tables after the ANOVA is computed: lsd, tukey, newman and duncans, indexed by effect. The two-way form's comment says FillTable uses Globals.LSD, Globals.Tukey and the duncans and newman values. I want one routine in the Functions module that fills those tables for effect n from the Answers array. It takes the number of means from the effect's DOF at indices(n) plus one, and the error DOF and error mean square from DOF_ERROR and MEAN_SQ_ERROR. Each mean has m = N/k values, with N equal to DOF_TOTAL plus one, so the standard error of a mean is the square root of MSE·k/N.

Once se is known, the ranges follow from their definitions. LSD is the two-sided t critical value at alpha/2 on f DOF, times √2·se. The SNK range for p means is the studentized range quantile at 1−alpha, times se. Duncan uses the same quantile, but at the protection level (1−alpha)^(p−1). Tukey is just the SNK range at p = k. Slot p−1 holds p, so slot 0 stays zero, which matches the blank first row in the means grid. The replicated two-way layout needs the same ranges, so its entry point can simply delegate.

The hard part is the studentized range quantile. A printed table of q only covers selected DOF and k, and closed-form approximations drift at small DOF. I would rather compute it directly. The CDF is the integral, over s = √(χ²/df / ...) scaled so s = √(χ²(df)/df), of W(q·s), where W(w) = k∫φ(z)(Φ(z)−Φ(z−w))^(k−1) dz. I'll use composite Gauss-Legendre quadrature from MathNet for both integrals. The inner one covers z in −8..8 with 16 panels of 16 points; φ and Φ(z) at those nodes are precomputed. The outer one covers s over 1 ± 9/√df, clipped at zero, with 40 panels. The chi density is handled in log form through GammaLn so it neither overflows nor underflows at large df.

The quantile then comes from Brent's root finder on CDF − prob. The upper bracket starts at 8 and doubles until the CDF reaches the target.

Edge cases: df ≤ 0 or k < 2 gives NaN rather than a nonsense root. q ≤ 0 returns 0, and the sum is clamped at 1 so quadrature error cannot push the CDF above one.

Each CDF call costs 640 × 256 normal CDF evaluations. That is acceptable for a handful of Brent iterations per p, but I'll keep it in mind if k grows large. ReDim without Preserve resets every table on each call, so I still need to check that the callers read effect n before computing the next one.

The tests should pin down the C1 numbers: LSD 2.44340900 and Tukey 3.01571073 on three means with MSE 2.3333 on 9 DOF, and grid rows showing Duncan/SNK ranges 2.44340900 and 2.55030848 for p = 2 and 3. They should do this for both the one-way and control-variable forms. The two-way forms have companion fixes that should be covered alongside. The block F probability should use the row DOF in Answers(11) instead of Answers(3). Bartlett's statistic should be built from pooled and log variances of the columns. The form loaders should exit after disposing when no file is open.